In the histogram axis settings panel, the allowed range for the X and Y main scale spacing is fixed when the panel opens, using whatever axis min and max values the histogram holds at that moment. If the user then widens the axis range in the same panel, the spacing entry still rejects values that would now be valid. If the held min equals or exceeds the max, the spacing entry can end up with an unusable range. The spacing limits should not depend on the values present when the panel is built.

Today CreateAxisProperty builds AxisScaleXMainScaleManualValue with a MaxValue read from the edit values of AxisScaleXMaxManualValue and AxisScaleXMinManualValue. These are the two properties created just before it, and the result is max minus min. The Y spacing entry, AxisScaleYMainScaleManualValue, takes its MaxValue from AxisScaleYMaxManualValue's edit value. Both bounds are computed once at construction. The comments stress this: the properties must be created in this order, or the referenced ones are still null.

That snapshot is the cause. The user can change the X min, X max or Y max in the same panel afterwards, but the spacing editors keep their original limits. Widening the range leaves the spacing capped at the old span. With WaitForValidValue the editor just waits, so the user is stuck until they reopen the panel. The degenerate cases are worse. If the held X min equals the X max, the X spacing max becomes zero. If min is above max, it goes negative. Either way the max falls below the 0.01 MinValue and the entry has no valid value at all. The Y bound has the same problem whenever the held Y max is below MinScaleValue.

One option is to hook the min/max entries' change notifications and recompute the spacing MaxValue live. That is more correct in a narrow sense, but it couples the properties together, still keeps the build-order dependency, and would need care when a change makes the current spacing value invalid. I prefer static bounds derived from the limits the entries themselves allow. For X that is MaxScaleValue minus MinScaleValue, the widest span the X min and max entries probably permit. For Y it is MaxScaleValue. MinScaleValue is already used as the Y spacing minimum, and the X spacing keeps its 0.01 minimum. This removes the ordering constraint too, so I can shorten the summary comment that warned about it. The trade-off is that the spacing can now be set larger than the actual axis range. I still need to check that the chart or apply path copes with a spacing wider than the span, probably by drawing a single division.

I also need to confirm that MaxScaleValue and MinScaleValue are decimals, since MaxValue is assigned directly without a cast. I should also check that they really are the bounds used by the X min/max and Y max entries; otherwise the new comments would be inaccurate. The apply lambdas and masks stay untouched.

A test should build the panel from a histogram whose X min equals its X max, or exceeds it, and confirm the X spacing entry's MaxValue is MaxScaleValue minus MinScaleValue and stays above 0.01. It should also check that the Y spacing MaxValue equals MaxScaleValue no matter what the held Y max is. Finally, after the X max entry is changed, a spacing larger than the original span should still be accepted.